The MongoDB.Bson serialization wrappers do not build. The generic BsonClassMapSerializer<TClass> and its nested FastMemberMapHelper use native method and field handles that the class never declares, so the compiler reports unknown names. Several other wrappers in the same assembly have the same gap. The wrappers should compile again, and each closed generic instantiation should keep its own resolved handles so that calls reach the correct native methods. Until this is fixed, nothing that depends on BSON class-map serialization can be built or used.

BsonClassMapSerializer<TClass> wraps a native generic class. Its static constructor resolves the native generic definition from its assembly and name, then closes it over TClass. The wrapper members probably read a set of per-method handles, such as the one for the constructor taking a BsonClassMap and the ones for Deserialize, Serialize, GetDocumentId, SetDocumentId and the private helpers like ChooseBestCreator and SerializeDiscriminator. There is also a field handle for _classMap. Those names have no storage in the class. The nested FastMemberMapHelper has the same problem with its GetBitArray and GetLeastSignificantBit handles. It is an abstract nested type whose static constructor finds it under the constructed outer class.

The cause is missing declarations, not wrong logic. The fix is to declare each handle as a private static readonly IntPtr on the type that owns it. I will use exactly the names the rest of the class already uses, including the long descriptive suffixes, because any mismatch produces a new unknown-name error. Keeping them static on the generic class matters. Each closed BsonClassMapSerializer<TClass> gets its own copy of the statics, and the native method pointers differ per closed native class. One table shared across instantiations would hand out pointers that belong to the wrong type. The nested helper lives inside the generic outer type, so the same per-instantiation behaviour applies there. Making the handles readonly fits because they are set once during type initialization and never change afterwards.

One edge case is that readonly static fields can only be assigned in a field initializer or the static constructor. I still need to confirm that every assignment to these handles happens inside the static constructor of the owning type, and not in a helper method or a lazily run path. If any assignment happens elsewhere, I either drop readonly for that field or move the assignment into the static constructor. I also need to check that the handle for the nested type is assigned in FastMemberMapHelper's own static constructor and not the outer one, since the declaration has to sit where the assignment is.

The other wrappers have the same gap, and they need the same treatment for the build to pass. These include BsonDocumentSerializer, BsonValueSerializer, the two BsonValueCSharpNull serializer variants, StructSerializerBase, the IBson*Attribute interfaces, ICreatorSelector, the configurable-serializer interfaces, and the JSON token classes. For the interfaces, the class pointer must be stored before the method token lookup, so only the declaration is missing there; the ordering in their static constructors stays as it is. I should search the rest of the project for any other handle that is used but never declared rather than trust this list to be complete.

A test should first check that the assembly compiles. Then it should force type initialization for two different closed BsonClassMapSerializer types and assert that every method handle is non-zero. It should also assert that the handles differ between the two closed types, which confirms the per-instantiation storage. The same non-zero check on FastMemberMapHelper under one closed outer type would cover the nested case.